The closing and teardown code of the ASM300AP master window, and related assistant code, is cluttered with dated bug-ticket markers. These are start/end comments, ticket IDs appended to ordinary comments, and trailing tags on statements. They record history that belongs in version control and make the logic harder to read. Strip these markers so the comments describe only what the code does, with no change at all to runtime behaviour.

In MasterWindow_MClosing the code reads the sync-DB setting inside a try/catch. It then checks the operation tab's PosControl for unsaved notes, resets PcMorRectEditControl.CameraId to 0, and calls ReturnMainForm. Further down, event handlers on commonControl are detached. All of this is wrapped in ticket residue. There are "2016/09/05 ASDEBUG-ASM-001-001 対応 Start/End" brackets around the sync-DB block, "20140827 障害修正(AS600-91)" appended to the Variable comparison comment, a bare "20140728 AS600-91 障害対応" line before the CameraId reset, a trailing "20150718 障害修正JIRA" tag on ReturnMainForm, and "(20140917 BUS1-MIC-18 障害対応)" inside the event-removal comment. In the assistant file a trailing "// Issue 369 Start/End" sits on the camInfo.rate/isOffline condition.

I keep the descriptive part of each comment and drop only the ticket and date text. Where a comment is nothing but a ticket marker, I delete the whole line. The explanatory comments stay, for example the note that a constant lookup failure means the parameter file was not copied, and the long remark on returning the editor's properties to the main form. Statements, conditions and the try/catch stay byte-for-byte the same, so cancellation through e.Cancel and the early return behave as before. Other files probably carry similar markers and need the same treatment. No new test is needed beyond confirming the build succeeds and existing tests pass unchanged.